The codebase is moving from the old TELLAVEL namespace prefix to TA. The OS retry service and its registration should build and resolve cleanly under the new names, without ambiguity about which IRetryOSApiOperation is meant. Otherwise the integration's retry strategy cannot be wired or compiled reliably during the rename.

RetryOSApiOperation sits in TA.OS.Services. It implements IRetryOSApiOperation by its short name, so the compiler has to resolve that name through usings. The infrastructure registration, AddSingleton<IRetryOSApiOperation, RetryOSApiOperation>(), also depends on usings. During the rename both of these can end up ambiguous or point at the wrong interface. I am going to spell out TA.OS.Abstractions.Interfaces.Services.IRetryOSApiOperation in full, both on the class and in the registration, and qualify the implementation as TA.OS.Services.RetryOSApiOperation. Tidying the usings would be the other route, but that is riskier while imports are changing in many files at once.

RetryOperation takes a tuple delegate. Its element names (method, needRetry) look unclear, so I am changing them to (T, bool IsNeedRetry). The names should match the interface declaration, which I still need to check. Tuple names don't affect the signature, but a mismatch with the interface does not compile. Callers that use .needRetry or .method need a look. Tests should confirm that the DI container resolves the interface to RetryOSApiOperation as a singleton, and that a true second tuple element still triggers a retry.